Dragging a bucket in tests is done two different ways. The game tests have their own private drag helper, which grabs the bucket a little off its centre. The scripted play-through simulates the mouse inline and grabs the bucket exactly at its centre. This duplication means the two can drift apart, and the script never exercises an off-centre grab. There should be one shared way to drag a bucket that both places use.

Today GameTests has a private static Drag that sets Input.mousePosition to the bucket's screen point plus a grab offset of (10, 20, 0) and sends OnMouseDown. It then moves the mouse to the target's screen point plus the same offset and sends OnMouseDrag. The play-through script repeats the mouse-down and mouse-drag steps by hand, but with no offset, so it only checks a centre grab. The Scenes static class already holds the shared helpers that both use, such as NextBall and Escape, so I'm moving Drag there as a public static method with a short comment. GameTests then calls Scenes.Drag, and the script calls Scenes.Drag(bucket, new Vector3(ball.x, 0.78f, 0)), keeping its explicit OnMouseUp afterwards. I'm keeping mouse-up out of the helper because the pause test drags without releasing, and callers should choose.

The script's behaviour changes a little: it now grabs off-centre. That should still put the bucket at the target if the drag code keeps the grab offset, and the existing tests that assert the bucket lands at `to` within 3 decimals on x and y already check that. The script's "catches it: score" output is still worth a look to confirm the catch still happens. The paused-drag test should still see zero balls and an unmoved bucket.